At the till, clicking a customer's name opens the customer information window. For a credit customer it should show their credit limit and the credit still available. Today it does not: it looks for balance data and a tax-regime field that the customer query probably no longer returns, so the available amount is missing or wrong. After a 150.00 credit sale for a customer with a 5,000.00 limit, the window should show "$5,000.00" and "$4,850.00". It should also show the tax regime description. This matters because cashiers use this window to decide whether to sell on credit.

The control reloads from the DataSet returned by oMantClientes.DSInformacionGeneralCliente. It reads the first row of a table named "Cliente" and then the first row of a table named "Saldo". It sets tbDisponible to "Limite de credito" minus that row's "Total Cobrado". This is a problem even if such a table exists, because the amount collected is not what the customer owes, and only one row is read. The test suite treats the DataSet as holding "Saldos", with one row per instalment, and "Disponible", with a single "Disponible" column. After the credit sale that column comes to 4850. So Tables("Saldo") here probably returns Nothing, and checking its Rows would fail after the limit is already filled in. The tax regime line reads "RegimenFiscal", while the column the query provides is probably "RegimenFiscalDescripcion". I still need to confirm that against the query.

I could sum the "Saldos" rows in the control and subtract the total from the limit. But the available amount is already worked out in the data layer and tested there. Reading the precomputed "Disponible" value keeps the rule in one place, so the window and the credit checks cannot drift apart. The limit is still read from "Cliente", and both values go through the same "$###,###,###,##0.00" pattern. That pattern uses the current culture's separators.

On edge cases: ControlesInicioOperacion clears the controls first, so a customer with no "Cliente" row keeps the zero defaults. If "Disponible" has no rows, the field shows "$0.00", not the full limit. I am keeping that behaviour and only updating the comments to name the new table. The comment above the fetch also has to say the DataSet must hold "Cliente" and "Disponible".

The test should run the till's credit sale end to end and assert that the total is "150.00" and that 150 is recorded as PPD. It should then type the customer into tbCliente and trigger a click on tbClienteNombre. When frmInformacionCliente opens, the test reads tbNombre, tbLimiteDeCredito and tbDisponible and expects "CLIENTE A CREDITO $5,000.00 $4,850.00". It then presses Esc and asserts that the till form is enabled again. That last assertion depends on how the information form handles Esc when it is shown as a modal dialog, so I need to check that it actually closes rather than only hiding.